The top spacer on this screen (and on the matching screens) ignores the height computed from the screen size, so it keeps its layout-defined height. The spacer should actually take the proportional height (about 2/43 of the screen height) so spacing scales consistently across devices.

Right now I look up SpaceBegDec by Resource.Id.topmargin, build a ViewGroup.LayoutParams copied from its current LayoutParameters, and set Width to MatchParent and Height to height times 0.0465… (2/43). That object is never assigned back to the view, so nothing changes on screen. The fix is to assign it to SpaceBegDec.LayoutParameters. When I do that, I want the params to be a LinearLayout.LayoutParams copy rather than a plain ViewGroup.LayoutParams, because a bare ViewGroup.LayoutParams would probably drop margin and weight information the parent expects. That assumes the spacer's parent is a LinearLayout, which I should confirm in the layout XML. The stray "new Space(this)" that is immediately overwritten is harmless, so I leave it alone.

The same unassigned-params pattern exists for SpaceBegThumb, SpaceBegTheme, SpaceBegPay and SpaceBegComp, so I apply the same fix to each. A test should check that on a known screen height, each spacer's measured height equals the rounded 2/43 fraction and spans the full width.